The shop's two VIP packs, one bought with ruby and one with gold, each pay a daily reward, but the shop tests never check it. A regression could pay the reward without the pack being bought, pay it twice on the same day, or pay it again after the player switches between the ruby and gold tabs, and nothing would catch it. I want the shop test to pin the rule down: no reward for a pack that was never bought, and one reward per day for a pack bought on an earlier day.

The shop test in this class ends by buying coins with cash through the page_shop handlers, then checks DEF.Cash at 300 and DEF.GOLD at twice DEF_Balancing.Coin1000Cash(). Nothing after that touches the VIP packages. Both have an OnClick_Reward handler, on pop_gold_package under the gold tab and pop_ruby_package under the ruby tab. So the daily-claim rule has no test behind it.

I'll extend that same test rather than start a new one, because the balances are already known at that point. Each claim goes through the player's "tap" command, the same path a user takes. A tap the game rejects comes back starting with "refused", and I can assert on that directly. First I record the gold balance and check that a gold claim on an unbought pack is refused. Then I set DEF.g3000VIPRuby and DEF.g3000VIPGold to one day before DEF.gServerTimeBase, so both packs count as bought on an earlier day. I claim gold, open the ruby tab with OpenRuby, and claim ruby. Gold should rise by DEF_Balancing.CoinBounceVideo() times 20, and cash should go from 300 to 1300.

The edge cases I want are repeat claims. A second ruby claim must be refused. After OpenGold and a wait, a second gold claim must also be refused, because re-opening a tab probably rebuilds the popup and must not reset the claimed flag. After those refused taps I check both balances again, so a refusal that still pays would fail the test. Short waits go between taps so the popups can update. I leave the case of a pack bought the same day unasserted, since the rule for it is not settled here.